When a container item that has a maximum weight set is copied and pasted, the copy does not reliably keep the chest's capacity. A pasted container should carry the same maximum contents as the original, along with its name, item set and contents, so copies behave like the item they came from.

The existing copy-paste-delete test builds a "Chest" through ContainerItemDialog, setting only the name and ItemSet.Home. It then checks that the copy is a distinct object with the same name and item set, and that the copied coin's Parent is the copy's ItemList. Nothing checks the container's capacity, so a paste that drops the max weight, or leaves it at a default, would pass unnoticed. I am setting NumMaxWeight to 30 in the dialog and asserting that copy.ItemList.MaxContents equals 30f. This way the value travels the full user path: dialog, then the item's list, then clipboard, then paste.

If the assertion fails, the copy or serialization code for the container's list probably needs to carry MaxContents across. That still needs a look in the item copy logic. The test should pin down a value other than the default, and compare it as a float, which matches the type of MaxContents.